When I filter credit score consultations by date and set an end date, consultations made during that end day are left out. Only ones at exactly midnight show up. Choosing an end day should include every consultation made on that day, whatever the time.

The date-range filter builds its predicate from DataDeInicio and DataDeTermino. When only a start is set, it keeps c.DataConsulta >= DataDeInicio. When an end is set, it compares c.DataConsulta <= DataDeTermino. The date box supplies midnight, but DataConsulta keeps the time of the consultation. So a consultation at 10:15 on the end day is later than the end value and gets dropped. Picking the same day for start and end therefore returns almost nothing.

I could push the end value to 23:59:59, but that leaves a gap for fractional seconds. Instead I compare with a strict < against DataDeTermino.Value.Date.AddDays(1). That covers the whole end day, and taking .Date also cleans up any time part that comes in. I apply this in both the end-only branch and the start-plus-end branch. The start-only branch is already right as it is.

A repository test should insert one consultation at 10:15 on a day and another at midnight on the next day. It should check that the same-day range and the end-only filter each return only the first one. That pins down the inclusive end and the exclusive next midnight.